The mask and peeling interactions are too loose about what they count. Quick taps each spawn more mask pieces than they should and can finish the step early. Once a drag or peel is complete, further dragging keeps adding pieces, and it can re-arm the completion state. After the peel is reset, the same strokes should be needed again to finish. I want completion to need real coverage, to lock in once reached, and to restart cleanly after a reset.

Today the tap scenario finishes too early. After hiding the hint and clearing `next.IsDragWork`, a tap at (-1, 1) followed by one at (1, -1) sets `IsDragWork` again and leaves four children under the parent. The taps probably either spawn extra pieces or count toward completion more than they should. The drag scenario already reaches three children and completion with small moves around x = 1. But nothing checks what happens if the pointer keeps going after that. The peeling scenario never presses again between the hint fading and the reset, so continued input after completion is also unchecked there.

The fix belongs in the mask and peel behaviours, not in the tests. Two taps should leave two children and leave `IsDragWork` false. A drag that has already finished should not add a child when it moves on to x = 1.5. On the peeling mask, pressing after completion still reports `IsDragWork` true and does not start the sfx. If I clear the flag and drag, no new child appears and the count stays at three. Finished should stay finished. `ResetPeeling` must then really clear state: zero children, and the next stroke from (1, 1) to (1, -1) is not enough on its own. A further move to (-1.5, 0) then completes it.

The tests should pin down each of these points: child counts after taps, no growth after completion, no sfx replay on a post-completion press, and a full restart after reset. I drop the old assertion that sfx is silent at the very end, because the new stroke there is a genuine peel and may well play the sound. The other behaviour suites are being tightened alongside this, so I should run them too.